In the routine that turns a serial number into a 32-bit value, the array holding the letter prefix is called `serial1`. The name does not say what it holds, and the same name is reused in both branches for prefixes of different lengths. I want a name that says it holds the prefix letters, so the bit-packing code reads clearly. The output must stay exactly the same.

The method first checks whether the third character of `serialNumber` is an uppercase letter. If it is, it takes the first three characters as a char array, packs each as a 5-bit value counted from 'A' at shifts 27, 22 and 17, and adds the numeric tail parsed from position 3. If it is not, it takes two characters, packs them at shifts 27 and 22, and fills the third field with 0x3E0000. In both branches the array is named `serial1`, which looks like "the first serial" and hides that it holds only the letter prefix. The comments already talk about "each letter", so naming the array `letters` makes the code and the comments match.

This is a rename of a local and nothing else. Each branch declares its own array inside its own block, so both can use the name `letters` without a clash, and nothing outside the method can refer to a local. The shifts, the `- 65` offsets, the tail parsing and the 0x3E0000 fill all stay as they are. A test should confirm the value is unchanged. The documented "ABC123" case must still give 0x44007B, and a two-letter serial must still produce its letter bits plus 0x3E0000.